This application-layer file still refers to the old ICC error-code type and pulls in Scheduler namespaces it doesn't use. It should be aligned with the rest of the SYTAREX application layer, so that the project builds against the renamed error codes and carries no stale references.

Right now, after `ExecuteAsync` runs the `Sample` call and the result goes through `Uncompress`, the method checks `this.ErrorCode` against `IccServerErrorCodes.Ok` and returns false for any other code. The comment above that check depends on the base class setting `ErrorCode`. Sibling files are moving their comparisons to `SytarexServerErrorCodes` (`NoError`, `NO_ERROR`) and dropping stale usings. This file needs the same treatment, or it stays the last one tied to the old type. I'll swap the comparison to `SytarexServerErrorCodes.Ok` and keep the `Ok` member as is. That member name differs from the siblings. I'm assuming the new type exposes `Ok` with the same meaning, but that still needs checking against its definition.

I'll also drop the `SYTAREX.Domain.Scheduler` and `SYTAREX.Service.Interfaces.Scheduler` usings. I believe nothing in the file uses them, and a build will confirm that. The success and failure logic stays the same. A test should pin down that an OK code returns true and that any other code returns false.